A tile whose prefab leaves numSides unset (zero) does not behave correctly. Clicking next to it should still recolour it, so the tile has to take its side count from its collider. This needs a regression test to guard it.

In Tile.MakeVertices, SideLength is set before numSides is read from the PolygonCollider2D points. If the SideLength setter depends on numSides, which is probably the case, a prefab with numSides left at 0 computes its geometry from zero sides. The tile then probably ends up wrong or degenerate, and clicks near it miss it. The fix in Tile is to read numSides from the collider first and only then set SideLength. That keeps the collider as the one source of truth, so there is no need to guard inside the setter or to rely on prefab values.

The test belongs in PuzzleTests, next to the existing click-and-recolour check. It zeroes numSides on every Tile in the first puzzle prefab of stage 0, enters that level, and clicks at (-0.5, 0). It then asserts that the tile at (0.5, 0) turns red. Because the prefab is shared and the value is changed in place, the test restores numSides to 4 in a finally block so later tests are not polluted.